The tools in the "Обновления" menu that create, copy and edit update keys, encrypt a configuration and convert a .gcfg runtime file back to an .xml project have no tests that go through the menu. The only coverage calls the library directly and skips the dialogs and forms a user fills in. Each of these commands should get an end-to-end test. Separately, WeldaRel.exe, given an .ecfg file, should ask the user for the configuration's account and open it with those credentials, or exit if the user cancels.

Today the test file has one helper for file dialogs, AnswerFileDialog. It polls on a 300 ms timer for the last open form whose type name contains "CommonDialog". It types one file name into the editable combo box and clicks "Open" or "Save", and it repeats that until the dialog is gone, because Mono's open dialog can miss a click while it is still filling its list. Once it has answered and no dialog is left, the timer stops. That works for commands with one dialog. The commands I want to test mostly have two in a row: open a key, then save the copy; pick the source .xml, then save the .ecfg; pick the .gcfg, then save the .xml. With the current helper the second dialog would go unanswered.

So I am turning it into AnswerFileDialogs, which takes the file names in order. It keeps a list of the dialog forms it has already seen and answers each new one with the next name. A dialog that stays open gets clicked again with the same name, which keeps the Mono workaround. When one more dialog appears than there are names, the helper stops. I also filter on Visible. A dialog that has closed may still be listed in Application.OpenForms, and a hidden one would otherwise be taken for the current one. Existing single-dialog call sites just switch to the new name.

The key and encryption commands also show an edit form before or after the file dialogs. For those I am adding AnswerForm<T>, which waits for a visible form of that type, lets the test fill it, and clicks its single OK button. The timers are independent and both are armed before the menu click, so the order in which a test arms them does not matter. The fill lambdas set FormUpdateInfoConfigEdit.Info and FormEditConfigUser.UserName/UserPass, so those members must be reachable from the test assembly; that still needs a look. I am also adding a small ReadKey helper that loads a key file into an UpdateInfoConfig using its .key and .iv companions, so the tests can check the fields that were written.

The old test called ConfigUtilsManager.CreateEncryptedDataSet directly and built the .gcfg by hand in a temporary folder. I am replacing it with three tests that drive the shell. The first creates a key with a description and a bin FTP address. It then copies the key: the copy keeps the FTP address, takes a new description and gets different .key bytes. Finally it edits the original to add a config FTP address, and the description and the .key bytes must stay as they were. The second encrypts demo.xml. It checks that the plain configuration name is absent from the output and that the side .txt reads "User = admin Pass = s3cret". The file must load with that account and give the same MenuItems count as the running app, and a wrong password must fail with an error that names demo.ecfg. The third writes the running app's exported configuration to a .gcfg, probably through a copied DataSet so the live one is left alone. It converts that back to .xml and loads it as a project file, checking the configuration name and the menu item count.

The encryption test shows a wider gap. WeldaRel's Main builds an ext_file source for .ecfg without any user or password, so an encrypted configuration probably cannot be opened from the command line at all. In Main, for an .ecfg extension, I will ask for login and password through InputUtils.SelectLoginPass with the title "Доступ к конфигурации". Main returns 1 if the user cancels and otherwise sets User and Pass on the source before loading. The doc comment should say so.